The report code builds its per-run Temp folder path for generated Word documents with a hardcoded backslash after "Temp". On any platform whose directory separator is not a backslash, the Temp folder and the copied documents end up under wrong names instead of inside a Temp subfolder. The path should use the platform's own separator so documents land where they are expected, and every report that builds this path should agree.

Right now this method concatenates JalvaVel.SdlCache.GetReportPath(mReportProductID) with a literal "Temp\" in three places. One is the base of strFileName, which then gets the untrimmed document name cut to its trimmed length minus four, the reservation ID, and a day/month/year/hour/minute/second stamp. The other two are the Directory.Exists check and the CreateDirectory call. A backslash is only a separator on Windows. Elsewhere "Temp\" becomes part of a file name, so the folder check and the copy target both go wrong. I'll keep the string concatenation and just put System.IO.Path.DirectorySeparatorChar after "Temp". That leaves the trailing separator and the naming scheme exactly as they are. Path.Combine would be tidier, but I'd have to check that GetReportPath always ends with a separator, so I'll leave that alone for now.

The same literal shows up in every report class that builds a Temp copy: reservation, account, invoice and the others. All of them need the same edit, or the files will disagree about where Temp is. A test should assert that the built path is the report path, then "Temp", then the platform separator, then the stamped name ending in ".doc". It should also check that the directory gets created when it is missing.